The floor-plan adapter converts angles between radians and degrees through `Util.R2A` and `Util.A2R`, but the utility layer now exposes these conversions as `Util.RtoA` and `Util.AtoR`. Wall and column angle handling, and the shared `TransformDegreeAngle` helper, should use the current conversion names so the adapter builds against the utility layer again and keeps behaving the same.

This adapter converts the project's radian angle to degrees before transforming it for walls and columns. `TransformDegreeAngle` goes degrees to radians, calls `TransformRadianAngle`, then converts back to degrees. All of that relies on `Util.R2A` and `Util.A2R`. The utility layer's conversions go by `RtoA` and `AtoR`, and the persistence, IFC and slab code is moving to those names in the same pass. Once the old names are no longer available, this file stops compiling. The fix is a direct rename at each call site. I am not adding local wrappers or aliases, which would hide the inconsistency and leave two spellings for one conversion.

The angle math itself does not change. `TransformRadianAngle` stays as it is, and so does the order of conversion and transform. The pure rename only holds if `RtoA` and `AtoR` compute what the old pair did, with the same plain degree/radian scaling and no normalization into a range, so that needs a look. A test should show that a π/2 radian input comes out as 90 degrees under an identity transform. It should also check that transforming an angle by a matrix and then by its inverse returns the original value.